When the PIN popup for an age-locked app closes, focus does not go back to the tile that was selected, so the remote's arrow keys stop moving through the apps. After the popup hides, focus should land on that tile again and the keys should move it on as usual.

Today the apps-tab widget shows the PIN popup through pinPopup.Show, and on "event_pin_popup_hidden" it only replies "0". The home never learns that a popup of the widget came up or went away, so nothing restores focus to the tab once it closes. That leaves the user stuck after entering the PIN. The same gap probably hits the update-later popup. I want the widget to report its visibility through BPIFactory.VisibleChange, true on show and false on the hidden event. The home then reacts to WidgetVisibleChanged with false by calling SetCurrentFocusView on the view of lastTile, if shown still has it. I prefer this to having the widget reach into the home's focus state, because the home already tracks the last focused tile.

This test needs to go further. After the PIN it presses Up and dumps, then checks that the last dump has a focused FluxView that is not the app's own tile. That shows focus came back and the key moved it on. The update-later test does the same check with Down, expecting a RECOMMENDED tile. A null lastTile falls back to "" and does nothing.